Clean up naming in the browser-binding class and the code around it. Fields and parameters carry misspelled or meaningless names such as dd, elmenentInfo and RecibedJs, plus a redundant ToString call. These make the code harder to read and search. Behaviour must stay exactly the same.

BoundObject keeps its ChromiumWebBrowser in a field called dd, which is exposed through MyBrowser. SendMessage calls name.ToString() on something that is already a string. SetElementInfo takes a parameter misspelled elmenentInfo and sets a misspelled RecibedJs flag on the FileDialogHandler. None of this is a bug, but it reads badly. I'll rename the field to browser, fix the parameter spelling, and drop the ToString, since it does nothing for a non-null string. The one edge case is a null name: today that throws before AddCommand runs, so I need to check whether callers ever pass null.

Renaming RecibedJs to ReceivedJs is public, so FileDialogHandler's property declaration and its reset in OnFileDialog have to change together, along with any other references, which I still need to search for. I'm doing similar cleanups nearby in the same pass: ExecuteJSWithREsult becomes ExecuteJSWithResult at all of its callers, rastert becomes raster, and bb becomes browser. No test should show any difference. The build compiling cleanly is the real check, plus a quick upload-dialog run to confirm the flag still toggles.